The mission play tests include an AI-fighter test that asserts nothing. It reassigns the process's error stream to a log file under /tmp and prints positions, hp and bullet counts every second for thirty seconds. It is debugging scaffolding, not a test. It should be removed so the suite stays clean, quick, and free of side effects on the filesystem and the console.

AIFighterChasesAndFiresAtThePlayer loads a player mission and spawns an enemy fighter 500 units ahead, facing back toward the player. It then runs thirty one-second frame loops and writes a line per second to a StreamWriter on /tmp/mission/log3.txt. Before the loop it calls System.Console.SetError on that writer. That redirect stays in place for every later test in the process, it probably fails if the directory does not exist, and the test makes no Assert at all. It was a probe for watching fighter behaviour, and the right step is to delete it rather than try to turn it into assertions now.

The fighter helper in MissionScene goes away with it, so nothing is left that calls it. I'll delete the whole test and leave the surrounding mission-failure test untouched. Another test file also carries leftover Console.Error probes, and those get cleaned up at the same time. No new test is needed. The remaining suite should simply run without writing to /tmp.